Saving a record in this edit form goes wrong. The save decides whether the record is new, and which stored key an update should match, by reading fields that the loading code no longer fills. Existing records can then be treated as new, or updated against the wrong key. The save should read the same fields the loader fills.

In the save branch for this mode, `isNew` comes from whether `recordIdEdit.Text` is empty. That flag bumps `detailRowCount` and decides whether the `ojc` match condition is added. The match value comes from `recordKeyEdit.Text`. The loader in this partial class puts the row state into `valueEditC` and clears it in New mode. It puts the stored key column into `valueEditD`. So the save probably reads editors that stay blank or hold stale text. A record loaded for editing then looks new, and the update filter does not use the key that was loaded. I am pointing the save at `valueEditC` for the new check and at `valueEditD` for the match value, and updating the comments to match. Renaming the editors back would touch the designer and the loader for no gain.

One edge case: if an existing record's `rowState` is itself empty, it is still treated as new. That needs a look. The fresh `recordKey` is still rebuilt on every save, so the old key in `valueEditD` is what the update matches on. A test should cover both paths. New mode should insert and increment `detailRowCount`. Edit mode should leave the count alone and update exactly the row whose key was loaded.